When the app runs under Mono, clicking a column header in the master edit grid does nothing, because the header click never reaches the grid's header-click handling, whereas it works on Windows. Header clicks should behave the same on both. The filter dialog should also release its resources after use.

In MasterEditForm, dgv_main_CellMouseDown handles clicks on MainGrid, including header clicks at row -1. On Windows, DataGridView raises CellMouseDown for column headers. Mono raises only MouseDown there, so the handler never runs for header clicks. I will call the shared ClsAtDGVCSVCom helper from the constructor after InitializeComponent. The helper does nothing unless Mono.Runtime is present. Under Mono it hit-tests each MouseDown and, when the hit is a ColumnHeader, calls the handler with row -1 and coordinates relative to the cell. Wiring it here is better than adding a second MouseDown handler in every form, and the other grid forms make the same call.

Separately, the filter object that 画面表示 uses in the filter routine is never released, so I dispose it right after the call. The returned count is already in ret, so the status text logic is unaffected. A test should check two things: a header click under Mono reaches dgv_main_CellMouseDown with RowIndex -1, and on Windows the handler does not fire twice for one click.